Several names in the mahjong table code say something other than what they hold, which misleads anyone reading it. In the operation-selection panel, the value read from the selection lookup is a position in the player's list of available operations but is named as a tile type. The highlight colour for the claimed tile is yellow but is named red. Related misspellings elsewhere (a self-transform property, a wait coroutine, a run-state enum, a selected flag) should also be corrected. Game behaviour and on-screen colours must stay exactly the same.

In the operation click handler, the button's name is parsed to an int and divided by 4 to get an operIndex. That is looked up in OperIndex, and the result indexes the list from GameSDK.Self.GetPlayerCanOper(). The local holding that result is called paiType, but it is a list position, not a tile value. I want a name that says it indexes the operation list. In the display method, Color32(255, 255, 0, 255) is yellow but is stored as cRed. It tints the claimed tile for CHI_L, CHI_M and CHI_R, and paiArr[paiIndex + 3] in the gang branch.

I could change the colour to real red so it matches the name. But players currently see yellow and the task is a readability fix, so I rename the variable and keep every value and branch as it is. Both renames are local to their methods, so nothing outside this file depends on them.

The other renames do reach across files. Tranself becomes TranSelf, ISelected becomes IsSelected, runStata becomes runState, and wiatShowZhanji becomes waitShowZhanji. Every caller has to be updated together, including the table tests. I should probably also check that nothing refers to these by string. SendMessage in the tests uses OnMouseUpAsButton, which stays the same. The coroutine is started by a direct call, so it is fine. The existing table tests should pass as they are, apart from the renamed members. A useful extra check is that a chi option still tints the correct tile with (255, 255, 0).